The FTP helper in this Unity component leaks connections and handles. Each time a level is opened for reading, a file is uploaded or deleted, or a web response is saved to disk, the client, response, stream or file stays open until garbage collection. Over a session this can exhaust server connection slots and leave saved files locked. Every one of these operations should release its connection and file handles as soon as it finishes. Reading a level should still hand callers a readable stream of its contents.

Right now `GeStream`, `UploadFile` and `DeleteFileFromFTP` each create a `FluentFTP.FtpClient`, connect, and never dispose it, so the control connection lives on until the object is finalized. `downloadAndSave` takes a `WebResponse`, pulls its response stream, and writes to a `FileStream`, and it closes none of the three. The likely symptoms are lingering FTP sessions and a saved file that may stay locked or unflushed.

For `UploadFile` and `DeleteFileFromFTP` it is enough to wrap the client in a using declaration, since all the work finishes inside the method. `downloadAndSave` is the same: I dispose the response, its stream and the file stream with using declarations at the top, so they close when the method returns, after the copy loop. `GeStream` is harder. It returns `ftpClient.OpenRead(path)`, a stream that depends on the live client. If I disposed the client around that, the caller would get a dead stream. Making the caller own the client would push the lifetime problem outward. So I download the whole file into a byte array with `Download(out byte[], path)` while the client is open, and return a `MemoryStream` over those bytes. The client can then be disposed safely. The cost is holding the entire level in memory, which is probably fine for level files but still needs a check against the real file sizes.

Using declarations need C# 8, so I need to confirm the Unity language version supports them. Callers of `GeStream` that expect a network stream, for example ones that read `Length` or seek, should keep working or get better. It is worth checking whether any of them disposed something extra. A test should confirm that `GeStream` returns the full file contents after the client is gone, and that a file written by `downloadAndSave` can be opened or deleted right after the call.